UI text across the game is sized from screen density, while the buttons, panels and cards around it are sized from the screen width (for example, menus take 80% of the width). On devices where density and width do not go together, labels come out too big or too small for their buttons. Text should scale with the screen width, in the shop, pause, message box, hint reward, map and in-game screens. The shop's horizontal scroll field is called a velocity but holds a position, which misleads anyone reading the code. It should be named for what it holds.

Every menu script sizes its layout from Screen.width. ShopMenuScript sets mainMenuSize to 80% of the width and buttonSize to a 4.5th of that, and PauseMenuScript and HintRewardScript do the same. The font sizes in those same Start and SetTexts methods go through Helper.FontSizeBasedOnDPI instead. The text is scaled by one measure and the boxes it sits in by another. On a tablet and a phone with similar density but very different widths, a label takes a very different share of its button. The MessageBox comment even gives the DPI reason: readability on dense screens. That is the wrong goal when every other element is proportional.

I want the helper to scale from the screen width, so a font keeps the same share of the screen that the layout does. I am giving it a name that says so, FontSizeBasedOnScreenWidth. I could keep the DPI name and only change what it does inside. That would leave dozens of call sites claiming a DPI behaviour they no longer get, and the next reader would trust the name. Renaming means touching every caller in ShopMenuScript, PauseMenuScript, MessageBox, HintRewardScript, MapScript and InGameGUI. It also means checking the rest of the project for callers I have not opened yet, because any I miss will not compile. The MessageBox comment needs rewording so it explains the width rationale and not density.

While I am in ShopMenuScript, I am fixing the scroll field too. Its own comment already says scrollVelocity is the horizontal offset of the card strip, not a speed. I am renaming it and its partner to scrollOffset and scrollOffsetStart, and the local newScrollvelIn to newScrollOffset. That lets the comment drop the disclaimer. This rename is meant to change nothing in behaviour. Dragging only applies while the offset is at or below 0 and above -mainMenuSize*.75f*8. The drag delta is still scaled by Time.deltaTime*100. A change of more than 3 units from the start still counts as sliding. An overshoot still eases back one unit per frame. The GUI.BeginGroup rect still adds the offset to the slide-in position.

One edge case matters more now that scaling follows width. ShopMenuScript scales its fonts only in Start, and a comment explains that scaling again on reopen would make text grow. Other callers are not that careful. HintRewardScript's comment says each SetTexts call scales textStyle again. InGameGUI scales several styles in Start and then again in SetTexts, and scales pauseStyle twice within SetTexts. MapScript does its scaling inside SetTexts. Whatever the new helper returns, applying it more than once compounds, so those paths still need a separate look. This change only swaps which helper they call.

The helper's body has to change with the name. It should take a base font size and return it scaled against Screen.width, presumably relative to some reference width. I still need to check its current implementation and any other users of the DPI value before removing the old method outright.

Tests should pin two things. First, for a fixed base size, the scaled size should grow with screen width and ignore density, so two devices of the same width get the same font. Second, the shop scroll should behave exactly as before. On a 1000 px screen the lower limit is -4800. A drag from inside the range moves the offset, and an offset past either end steps back by one per frame. A touch that moves 3 units or less from its start does not set isSliding, so it still registers as a tap for purchases.